A few spots in the session view-model have pointless temporary variables. The results-warning handler saves the REST client and the user settings in locals that are used only once. The feedback error path builds a copied dictionary in a local before assigning it back to AllQuestions. The full-state load callback copies its result into a local before passing it on. Because of these locals, the file also has a using directive it would not otherwise need. Tidy these up without changing behaviour, so the code is easier to read.

Right now, when the results warning is dismissed, the handler sets ResultsWarningMessageHidden to true and turns on the spinner. It then pulls CredentialedRestApi from DependencyResolver.Instance into a local typed as IFacilitatorCredentialedRestApi, and UserAccountData.Instance.Settings into a local. It defines the callback and finally calls UpdateSettings on those locals. The only reason the ReefClientAPI.FacilitatorApi.Interfaces import exists is that one type annotation, as far as I can tell. I'll put both expressions directly into the UpdateSettings call and drop the import, but I still need to check that nothing else in the file refers to a type from that namespace. The one subtle point is ordering. The resolver and the settings are now read after the callback is defined, not before. Defining a lambda has no side effects, so this should make no difference.

The other two cleanups are plain inlining. In the feedback error path, I assign the new Dictionary<Guid, QuestionV5> built from AllQuestions straight back to AllQuestions. The copy is still built from the old value before the setter runs, so the forced textbox refresh still happens. In the full-state callback, I pass obj straight to SetupFromFullSessionState; the local was typed FullSessionState, so obj presumably already has that type. No tests need to change. The existing checks still apply: saving settings still calls UpdateSettings with the current settings, and a feedback error still replaces the AllQuestions instance.